The GrayForm designer initialization is cluttered with redundant casts. These include doubled-parenthesised AnchorStyles casts, Int32 casts around plain integer literals in Color.FromArgb, and a Byte cast around the gdiCharSet argument of the Font constructor. I want this code in plain, readable form, the same way nearby form code is being tidied, with no change to how the form looks or behaves.

Right now InitializeComponent for GrayForm sets systemClose1.Anchor to a value wrapped in a redundant AnchorStyles cast with extra parentheses. It builds both the close button's and the form's BackColor with Color.FromArgb, where each literal 64 is wrapped in an Int32 cast. It also passes the Font's charset as a Byte-cast zero. None of these casts does anything. AnchorStyles.Top | AnchorStyles.Right is already of type AnchorStyles, and 64 is already an int. For the Font argument, C# converts a constant 0 to byte implicitly, so the five-argument Font overload with the byte gdiCharSet still resolves. I can drop all of them and keep identical semantics. I am leaving the fully qualified System.Drawing names and the rest of the block as they are, because that is a bigger stylistic churn than this cleanup needs.

The one risk is overload resolution on Font. I need to check that an int literal 0 doesn't bind to a different overload than the byte parameter did. The constant conversion to byte makes it pick the same one, but a build will confirm it. The same tidy-up is happening in neighbouring form code, such as needless parentheses around Text.Length and a temporary Rectangle that only feeds AddEllipse. No test should change. At most, a visual check can confirm that the form still shows a 64,64,64 gray background, the Tahoma 12pt font, and the close button anchored top-right.